The treadmill toy script is harder to read than it should be. Locals carry meaningless names such as `num` and `vector`, and some calls spell out `base.` qualifiers they don't need. The null check on the animation list is written as a double negative. The smoke is parented through a roundabout path. This makes the pitch-ramp and fling logic slow to follow and easy to misread during review. I want the script tidied so its intent reads directly, in line with the cleanup of the other toy scripts. Gameplay, sounds, pitch, fling force and smoke placement must behave exactly as they do now.

Right now the treadmill script works, but it reads like scaffolding. Several places use `base.transform.position.x` to pass the treadmill's x position to the sound calls: the forced-equip pre-loop, the run loop in `BeginToyAnimation`, and the breakdown sound. In the tap handler, the pitch offset is stored in a local called `num`, computed as `clickCounter / 10f`. That value feeds both the one-shot `TreadmillTurnOn` pitch and the running loop's pitch. The fling builds a `Vector3 vector` only to multiply it by 6 on the next line. `IncreaseSpeed` guards with `!(animList != null) || animList.TrackMovement == null`. The smoke is instantiated under `base.gameObject.transform`.

None of this is a bug. The need is legibility. Other toy scripts are getting the same treatment, so the treadmill should match them. A reader currently has to decode the double negative and guess what `num` means. The existing comment about the pitch already explains that a count of 3 gives 1.3, so naming the local `pitchIncrease` lets the code say the same thing. Inlining the fling vector keeps the literal next to the comment that explains the resulting velocity of about (-9, 6.6, -2.4).

I'm choosing purely local, meaning-preserving edits rather than anything structural. The pitch formula, the switch on the click count and the fling could be pulled into helpers or constants. Doing that would widen the change and risk altering timing or order, which I don't want in a readability pass.

Each edit has to be behaviour-neutral, so I'm checking the edge cases. Dropping `base.` on `transform` is equivalent only if this class doesn't declare its own `transform` or `gameObject` member hiding the inherited one. I'll confirm that in `ToyBase` and the class itself. `base.gameObject.transform` and `transform` refer to the same Transform on a component, so `Instantiate(smoke, transform)` resolves to the same parenting overload. Rewriting `!(animList != null)` as `animList == null` is safe whether or not `animList` is a Unity object, because Unity overloads both `==` and `!=` consistently for destroyed objects.

Order of operations has to stay intact in two places. The pitch must still be computed from `clickCounter` before `IncreaseSpeed()` increments it. `clickCounter++` must still run before the early return, so taps count even without an animation list.

Nothing outside the file needs to change for this, since no signatures or public members move. A test, or a careful manual check, should confirm that behaviour is unchanged:
- A tap at count 3 plays the turn-on sound at pitch 1.3 and sets the idle loop to the same pitch.
- The flung animal receives a velocity change of (-9, 6.6, -2.4) and ignores the treadmill collider.
- At max speed the smoke spawns as a child of the treadmill with z set to 1.
- With a missing animation list, taps still increment the counter.